When the speaker search page opens during setup, it snapshots the MACs of the speakers and hubs already known, so it can tell which speaker is new. The hub MACs in that snapshot can be wrong or missing, so a hub may be taken for a newly found speaker. Hubs should be identified by the MAC of the device they are actually connected to, so detection of the new speaker is reliable.

Right now `_knownMacs` joins the MAC of every non-null entry in `AllSpeakers` with `h.SpeakerMAC` from every entry in `Hubs`. The comment says any speaker found outside this list counts as the new one. So if a hub's `SpeakerMAC` is stale, unset, or not the MAC the device reports during discovery, that hub does not match and shows up as a new speaker. The MAC that comes from the live connection, `h.Communicator.DeviceInfo.MAC`, is probably the value discovery compares against, so I'll take it from there.

`Communicator` can be null when a hub is not connected, so I filter those hubs out first, the same way the speaker list skips nulls. I'll still check whether `DeviceInfo` itself can be null on a connected communicator. A hub with no communicator then drops out of the known list entirely. That seems acceptable, since it probably would not be discovered as that device anyway, but it is worth keeping in mind. A test should set up one connected hub, plus one hub with a null communicator, and check that the connected hub's device MAC is in the known list and that building the list does not throw.